A report rate item that gets deselected through the data rather than a click, such as when a profile is loaded, cannot be selected again by clicking it. Its border still behaves as if it were selected. Clicking any rate should always select it.

When IsSelected changes, the callback in ReportRateItem does three things. It invokes OnSelected, sets TextColor, and sets DotColor from the new state. It never touches EffectBorder.IsSelected. So if the value arrives from the view model, the border keeps whatever selection state it had. An item that was selected and is then cleared by data still has a border that thinks it is selected. A later click on it probably registers no change, so nothing propagates back and the item stays unselected.

I plan to copy the item's IsSelected into EffectBorder.IsSelected inside the same callback. Resetting the border in a click handler would leave other paths unsynced, so I keep the fix at the one place every change passes through. I only write when the two values differ. A click that starts at the border already has them equal. The border's own change handling probably feeds back into the item, and the check keeps that from looping. A test should set IsSelected true and then false through the binding, check that the border follows, click the item, and confirm it is selected again without recursion.